Callers working with a TotalFrame (the opening updaters, the nogging bay calculator, the ridge and update code) have no direct way to ask the frame for several things it already knows. They cannot get its studs and additional studs in order from the wall start with each one's distance along the wall. They cannot find the frame's properties of a given type, ask whether a T-join is allowed, or flip F-split joins when needed. Each caller has to reach into separate utility classes. These should be available as operations on the frame itself, so the new updater code reads simply.

TotalFrame already has GetVerticalSegmentsSortedFromStart, which gathers every vertical member into one list ordered from the wall start to its end. Each group sits in its own try block. What callers need more often is studs and additional studs paired with an offset along the wall. I will call that method with the T-join, opening-stud and no-beam switches passed through. I will drop any segment with no ProfileCurve and apply an optional Predicate. Each remaining segment's ProfileCurve start point is projected onto CommonWallFrameInfo.StartToEndDirection, measured from the first surviving segment. So the first entry sits at zero, and the offsets are relative to that member, not to the wall origin. An empty result after filtering has to return an empty list rather than index into segments[0]. The fixed booleans I pass for the remaining arguments of GetVerticalSegmentsSortedFromStart probably select the stud and additional-stud groups, and that is worth confirming.

The other three members are thin forwards. FindPropertiesOfType<T> goes to ReflectionUtils. AllowTJoin goes to FramingUpdater.AllowTJoin. FlipFsplitedJoinsIfNeeded goes to FrameEndsCalculator. I am keeping the logic where it lives and not copying it into TotalFrame. That avoids two copies drifting apart, and it lets the new opening and ridge updaters call them fluently on the frame. Those static helpers need to accept the frame as their first argument, which still needs a look.

A test should cover several cases. Offsets must rise monotonically from zero in the start-to-end direction. The filter must exclude segments. Segments without a ProfileCurve must be skipped. An empty or fully filtered wall must give an empty list. The forwarding methods should match the results of calling the static helpers directly.